The NFC read handler stores the error text coming back from the drive-support read call in a local named `tempfile`, though it never holds a file path. The misleading name makes the failure-message fallback confusing to read and maintain. The local and its comment should describe what the value actually is. How the handler behaves and which messages users see must not change.

Today the handler declares `string tempfile` and passes it as the first out parameter to `driveSupport.B9RAFMOTSCBN` along with `errorCode`. On failure, if that string is null or empty, it is set to the formatted `Strings.ReadOptistickFail` text. When `errorCode` is not `NfcErrors.Success`, that text is then overwritten with the decoded NFC error from `NfcErrorToString.ParseErrorCode`. The result is passed to `MainWindow.ShowErrorMessage`. Nothing here treats the value as a path, so the name is simply wrong. It probably came from copying another handler. The comment above the fallback repeats the bad name.

I'll rename the local to `errorMessage` in its declaration, the out argument, both assignments, the empty check and the `ShowErrorMessage` call, and update the comment to match. This is a pure rename within one method. The call signature, the fallback order and the success path all stay as they are, so no other code has to change. A test, if there is one, should check that behaviour is unchanged. A non-empty message from the read call should be shown as is. An empty message with `Success` should show the read-failure text. An empty message with any other code should show the decoded NFC error.